The GDPR consent systems carry casts that do nothing. Values that are already GdprConsent get cast to GdprConsent again, which makes the consent checks and the default-value logic harder to read. The aim is cleaner code with exactly the same behaviour.

In ContinueWithGdprConsentSystem.Filter, the code casts entity.gdpr.Value to GdprConsent before comparing it with RequiresUserInput. In GdprUserDataSystem.Initialize, a ternary whose two branches are both GdprConsent members is wrapped in another cast to GdprConsent. The Filter cast does nothing only if the gdpr component's Value field is already typed as GdprConsent. That seems likely, because Initialize passes a cast GdprConsent into SetGdpr, but I should check the component definition before removing the cast. The ternary cast is plainly redundant. I'll leave in place the casts that do real work: (int)defaultValue for PlayerPrefs.GetInt and (GdprConsent)value on the stored int.

Behaviour does not change. The filter still fires only while hasContinueWithGdprConsent is unset and the consent is not RequiresUserInput. The default is still RequiresUserInput for affected users and OptIn for everyone else. No new tests are needed, but an existing test that checks the default chosen for affected and unaffected users would confirm nothing moved.